When a player's first battle is entered directly, without a chapter ever having been chosen on the campaign map, returning from that battle to the map goes wrong. The map has no current chapter to show, so the chapter panel does not display a real chapter. After a first battle, the map should open on the newest available chapter, and a test should prove this, not just that the panel exists.

In FightFieldMapSys, the newest chapter is taken only when arriving from a system other than PREPARE or FIELD. On a return from either of those, the code keeps currentChapterId and replaces _data with getChapterById(currentChapterId). That assumes a chapter was chosen earlier. After a first battle that skipped the map, currentChapterId probably holds nothing valid, so the lookup returns null and wipes out the newest-chapter data that was already in _data. The simplest fix is to fall back to the existing _data when the lookup finds nothing. I prefer this to widening the branch condition, because a real earlier choice still wins and only the missing case changes. I also need to update the comment so it says the newest chapter is kept while none has been chosen. moveToChapter still receives currentChapterId, and I should check that it copes with an unset id.

The existing battle test only asserts that FightFieldChapterPanel is active, so it would pass even with a blank panel. The test should run the battle from field entry to close and assert that Label_Name reads "The Yellow Turbans", the first chapter. The map, chapter and field tables are not shipped, so the test has to supply them itself through LobbyTests.ServerTable. The tables should hold two chapters, with the test field in chapter 1, so that showing the first chapter is a real check.